The SDK no longer builds against the updated Unity container package, because the dependency-injection attribute is no longer found under Unity.Attributes. Every class that relies on property injection, including the EMV card-wait handler, must compile and be injected exactly as before.

EmvPaymentCardWait marks TransactionCommandResponseMapper, TransactionGatewayService and CardStatusResponseConverter with the fully qualified Unity.Attributes.Dependency. The updated package probably exposes the attribute directly in the Unity namespace, so those references break. I will point them at Unity.Dependency and keep the full qualification rather than add a using. That matches the sibling EMV handlers, and in the client class the bare [Dependency] also becomes Unity.Dependency. Files that only import Unity.Attributes switch to importing Unity.

The construction of SendResponsesRequest also needs attention. After the upgrade that simple name probably becomes ambiguous or resolves to a different type among this file's imports. I will qualify it as TransactionGateway.Dto.SendResponsesRequest, the type SendResponses expects, as in EmvPaymentSendResponses. A test should resolve EmvPaymentCardWait from the container, confirm all three properties are injected, and check that Handle still sends ServerTransactionId and CommandResponses to the gateway.